On the PRI main screen, after a new PRI is added and saved, the grid does not reliably highlight the PRI that was just added, because the grid is sorted by date. The row that gets selected can be a different PRI, and clicking Details then opens the wrong record. After each save, the newly added PRI should be the selected row.

After a reload, the code tries to reselect the row whose PRIID equals iCurrentDataGridRow. It walks the rows of dsPRI.Tables["PRIMain"] in their underlying table order. It then passes that table index to dgPRIMain.SelectGridRowByIndex. The grid is bound through dvPRI, which is probably sorted by assessment date, so the table index and the grid row index differ once rows are out of date order. A PRI added with a later or earlier date can land in a different grid position than its table position, and then the wrong row is selected. The fix is to loop over dvPRI and read PRIID from dvPRI[i], so that the index matches what the grid shows. Re-sorting the table itself would be the wrong approach.

The guard on iCurrentDataGridRow being 0 stays. The test should add two PRIs for one client with different dates. After each Continue, the selected row's AssessmentDate should be the date just entered. Details should then open one PanelPRITabs.